When OCR reads an ordinary single line, such as a 20-pixel "Hello world", the translation can appear in colours that are hard to read. The boxes that the OCR text merger hands on hug the glyphs tightly. Merged boxes should carry a small display margin so that translated text shows in readable colours.

Today the merger builds each paragraph's TextRect from the bare word boxes. The two-line paragraph in OcrTextMergerTests comes out as exactly (100, 100, 122, 44). Anything that later reads pixels or lays text into that rectangle therefore works flush against the glyph edges. For a line of ordinary height I suspect the colour module then samples mostly glyph pixels rather than surrounding background, which gives poor contrast. My fix is to grow each line's box by a 4-unit display padding on every side. The merged paragraph then becomes (96, 96, 130, 52). I prefer this to tuning the colour sampling itself, because the box is what the overlay covers and what the colour step looks at.

Only the geometry should change. The layout plan's line offsets, (0, 13) and (14, 11), and the source text must stay the same, and the non-paragraph menu item must still reuse its original TextRect. Padding near the frame edges probably needs clamping to the width and height the merger is given, and I still need to check how the merger handles that. The unit test pins the padded rectangle. A pipeline test feeds real merged word boxes through and checks that "Hello world" shows as its translation in readable colours.